The device-caching list methods behave inconsistently. Looking up several devices by id can return a list containing nulls when an id no longer resolves. The filtered device listing ignores its options for excluding devices without RPM or keyboard support and for requiring non-temperature sensors. The listing that includes deleted or device-less groups ignores those options and the caller's privilege flags. Callers should get what they asked for.

Today the method that loops over devicesId calls Get for each id and adds the result blindly, so any id that no longer maps to a device puts a null into the list. The sort by NameFormatted then dereferences it, and callers may also trip over it. I'll skip nulls rather than throw, because a stale id shouldn't break the whole lookup. In the filtered listing, doExcludeHasNoRpm, doExcludeHasNoKeyboard and doHaveSensors are parameters that are never consulted, and every device in every group is added. I'll check each device inside the loop: skip it when RPM or keyboard is required but not enabled, and skip it when sensors are required but Sensors is null or holds only TEMPERATURE entries. A null Sensors collection has to be treated as "no sensors", not dereferenced.

The other listing calls GetAllWithGroups with hard-coded arguments: true for the non-deleted slot and false for include-no-device and include-deleted. It also passes only the privilege-derived checks, so the isUserMaster and isManufacturerSubUser parameters are lost. I'll pass !doIncludeDeleted, doIncludeNoDevice and doIncludeDeleted through, and OR the caller's flags with the derived ones. The sibling caching class needs the same edits. Tests should cover a missing id, each exclusion flag, a device whose sensors are all TEMPERATURE, and the include-deleted path.